In the guild roster, ticking a member's box does not survive a repaint. When someone else joins and the roster rows are rebuilt, the earlier tick disappears from the screen, even though the selection still counts that member. Ticks should stay visible across repaints so the screen matches the selection.

The roster rebuilds its rows on each repaint, and every row gets a fresh CheckBox. The Toggled handler keeps guildSelected in step, and the comment says a repaint leaves guildSelected alone. But a new box starts unpressed, so after a rebuild the screen shows no tick while the member is still in the set. The fix is to set each new box's state from guildSelected.Contains when the row is built. I want SetPressedNoSignal rather than setting ButtonPressed, because setting the state must not fire Toggled. Otherwise restoring a tick would echo back into the set during the rebuild.

The guild test should tick Bo, let Cy's invite repaint the roster, and then assert that the screen still shows "[x]" on Bo's row. It finds Bo's box through his label's parent row, where the box is child 0. Separately, the guild storage slot input should ignore mouse presses other than left and right, so that other buttons no longer report a click.